The patient address lookup in the MEF transform, FindPatientAddressField, is a seven-level pyramid of hand-written element iterators. It is hard to read and hard to check against the document shape it walks, so it is risky to touch. I want it expressed compactly while producing exactly the same address values in the MEF output as today. Separately, the MEF and Tornerix test classes each carry identical copies of the code that loads, trims, edits and transforms the sample prescription. I want that code written once and used by both test classes.

FindPatientAddressField starts from the document root and walks element children by atomized name: index 4, then 5, then 6, all in namespace index 1. Each node at that third level is a patient. For each one it reads attribute 3 and compares it with patientId. When they match, it descends through index 7, then the caller's addressNameIndex, then 31, then fieldNameIndex, and returns the Value of the first field it reaches. If a matching patient has no such field, the loops simply carry on to later patients. Every level declares its own ElementContentIterator and calls Create and MoveNext by hand. That is why the method is so deep. The logic itself is just a path with a filter partway along.

I want to split that path at the patient filter. NodesOnPath takes the root path 4, 5, 6 and yields the patients. I test each patient's attribute, and for a matching one CollectNodesOnPath walks the rest of the path, 7, addressNameIndex, 31, fieldNameIndex, into a list. The first entry of that list is the answer. A single path walker can't do the job, because the id filter sits in the middle of the path. Keeping the walk to patients separate from the walk below them keeps the filter visible. Before relying on the two helpers I still need to check that they visit children in document order, use namespace index 1, and that CollectNodesOnPath starts at position 0 of the array. If any of that differs, "first found" would no longer mean the same field the old code returned.

There are a few edge cases. The fall-through behaviour is kept: an empty list means no return, so the search moves on to the next patient with the same id, as it does today. Collecting every match under a patient costs a little more than stopping at the first one, but these subtrees are small. One difference needs a look. The old code only compared the id after MoveToAttribute succeeded. GetAttribute returns an empty string when the attribute is absent, so an empty patientId would now match patients that have no id attribute at all. I should check what the callers pass and whether the sample data can produce an empty id. Whatever the method does after the loop when nothing matches stays as it is.

In the tests, Input, Set and the transform plumbing are duplicated word for word in MefTests and TornerixTests. I move them into a shared static Sample class. Transform there takes the stylesheet type. Each test class keeps a one-line Transform wrapper, so existing call sites are unchanged. MEF still unwraps to DocumentElement, and Tornerix keeps the whole document.

The tests should pin down the address output. They need to cover each address kind the callers pass through addressNameIndex, and at least two of the field names. They should also use Set on a field under pazienti/paziente/anagrafica to show the value read from the input really reaches the output, so it is not just matching defaults. A case where the field is missing would guard the not-found path.